Building bookmarks from a table of contents crashes when a row is less indented than the row before it and no earlier row is less indented still. One example is a first row indented 20 followed by a row indented 10. Such a row should become a top-level bookmark so the document still gets its outline.

When a row's left-padding drops below the previous row's, the code walks backward from tableRow.PreviousSibling in a while (true) loop. It looks for an earlier sibling whose padding is smaller, so it can use that row's bookmark from hashTree as the parent. Nothing stops the walk when it runs past the first row. prevNode.PreviousSibling becomes null, and reading prevNode.Attributes then throws. If the walk ever ended on null, the lookup in hashTree would also throw on the null key.

I will bound the loop on prevNode being non-null and break as soon as the step back yields null. After the loop, a null prevNode or a missing hashTree entry falls back to bookmark, which is probably the root used for top-level entries. I prefer this to adding a synthetic root row because it keeps existing nesting unchanged. A test should feed rows padded 20 then 10 and assert that both titles come out as top-level outlines, in order.